Exporting instruments to a separate file writes the store's current integrity value into that file, even though the export code clears it first. An exported file should carry an empty integrity value, and normal saves to the store's own file should keep the current one.

The export routine sets `persistInstruments.Integrity` to `Guid.Empty` and calls the two-argument `SaveInstruments(persistInstruments, path)`. That overload then sets `DataContentRevision`, `DataSchemaRevision` and `Integrity` before choosing where to write. So the cleared value is always replaced, and the comment above the export call describes that overwrite as intended. I could make the two-argument overload assign `Integrity` only when the target is `_filePath` or empty. Moving the assignment into the one-argument overload is simpler. That overload always saves to `_filePath`, so only the store's own file gets the stamp, and the two-argument path writes whatever the caller set. The revision fields are still set for both.

The comment becomes false, so I drop it. Any caller that uses the two-argument overload directly with `_filePath` or an empty path would no longer have `Integrity` set, and I still need to check for such callers. A test should pin down three things: an exported file holds `Guid.Empty`, a regular save holds the current `Integrity`, and both carry the current revisions.